The menu test for challenges plays a game with a single swipe before waiting for game over. That one swipe may not reliably end the game, so the test cannot be trusted. It should play until the fall the same dependable way the endless-mode test already does.

The endless test builds its whole game script as one string, PlayUntilFall. It waits, taps, waits 6 seconds, then sends four "swipe up" inputs with 0.7, 0.7 and 0.6 second gaps, then waits 10 seconds. The comment explains the timing: going up runs off every depth-1 level within three hops, and the swipes stop before the game-over screen, where a touch would restart the game. The menu test's script has only one "swipe up" and then waits 14 seconds, so it probably does not reach game over the way its challenge assertion needs.

I'll pull the swipe run out into a public constant, SwipeUntilFall, and have PlayUntilFall build on it. Because it is shared, the menu test reuses that exact sequence rather than copying the timings, which keeps the two tests in step if the timing is tuned later. The order of the endless script stays the same. The menu test keeps its own leading steps and its 14-second tail. Both tests should still reach game over and check the result there, and the swipes must never land on the game-over screen.